Extra-projectile costs are computed on the assumption that every weapon natively fires one projectile. A weapon that natively fires several is charged stamina and eitr for shots it fires by design. Only shots beyond the weapon's own count should count as extras.

Right now the native count is hardcoded to 1 unless the weapon's drop prefab name is "PT_StaffStorm". For that weapon, every current projectile (at least 1) counts as native. So `extra = m_projectiles - native` treats all but one projectile as extras for any other multi-shot weapon, and scales the extra stamina and eitr charge from `GetAttackStamina` and `GetAttackEitr` by shots the weapon was always meant to fire.

The fix is to use `nativeShots`, the count Attack.Start recorded, clamped with `Mathf.Max(1, …)` so a zero or missing record still behaves like today. I keep the StaffStorm branch unchanged. I still need to check that `nativeShots` is set before this point, and what it holds when Start did not record a value. A test should show that a weapon firing N projectiles natively has no extras, that N+k projectiles give k extras, and that a recorded 0 falls back to 1.